The main form does not build or work as expected. It refers to the current document type (debt or deduction), to whether a purchase already happened, and to a customer-list refresh, but these are not defined on the form. Separately, the warning that SGK only queries the first 400 rows in a deduction file checks the wrong number. It should depend on how many rows the uploaded file actually has, not on how many records the remaining credits allow. Otherwise users with large files may go unwarned.

The upload path already compares `yapilanIslem` against `SGKEnum.EvrakTipi.Kesinti`, and the form probably calls a customer-list refresh from its admin area. Neither the field nor the method exists on `frmAna`, so I need to declare them. `SGKEnum` now provides `EvrakTipi { Borc, Kesinti }` and `AlimOncedenmiGerceklesti { Evet, Hayir }`. I'm defaulting `yapilanIslem` to `Borc` so a fresh form behaves as debt querying until the user switches to deductions. I'm also adding the `alimOncedenmiGerceklesti` field and a static `OpenFormCount` starting at 1, which other parts of the form probably expect. Their exact use still needs a look.

The 400-row warning is the real logic bug. Its text reports `satirSayisi` as the file's row count, but its condition tests `yuklenecekKayitSayisi`, which is the number of people the remaining credits allow. With few or no credits, that figure stays small, so a deduction file well over 400 rows never triggers the warning. I'm basing the condition on `satirSayisi` so the check and the message agree. The comparison stays strictly greater than 400, so exactly 400 rows produces no warning.

For the customer list, I'm fetching `ws.MusteriListesi(frmGiris.appSifre, unvan, siralama)`, clearing `lvMusteriler`, and adding one item per row with `MUSTERIID` and `UNVAN`. I'm skipping rows whose `RowState` is `Deleted`, because reading those throws. Clearing first avoids duplicates when the list is refreshed. Tests should cover several cases: a deduction file over 400 rows shows the warning even with zero credits, a debt file of the same size does not, and the customer list contains each returned customer exactly once.